Clicking "Set as default" in the assay settings dialog writes whatever values are in the dialog to the user default file, even when they fail validation. For example, a minimum primer length larger than the minimum PCR length gets saved. Invalid values should be rejected and the defaults left alone, so new assays do not inherit a broken configuration.

Today the handler for the set-default button goes straight into deciding whether to also apply the settings to open assays. The comment says that with no open assays, dr stays No and the default file is still written. Nothing in that path checks the dialog's values first. The OK path probably already calls ValidateSettings, which produces messages like the one about a primer length that "can not be smaller than the minimum PCR primer length". The fix is to run that same ValidateSettings at the top of the try block and return early if it fails. I don't want to duplicate the checks inside the set-default code, because they would drift apart over time.

The test opens AssaySettings and sets MinPrimerLength on the PCR Primer page to 40. It then invokes btSetDefault_Click and asserts that the validation message comes up, answered with "OK". After that it checks that a newly added assay still has a min PCR length of 18, which proves the defaults file was not written. The test runs inside KeepingUserDefaults so that a failure cannot corrupt the real defaults.